The full menu item's icon is looked up with the wrong style key. It reads the icon sprite through the regular menu item's style key, not its own style's Icon entry. As a result, an icon configured for the full menu item style may not appear. Full menu items should show their own configured icon.

In AlbFullMenuItem, the init code finds the "IconWrapper/Icon" child and sets its Image sprite from pStyle.GetSprite(AlbMenuItemStyle.Icon). Style.GetSprite looks up the value by the key's Name and returns null when it is missing. A style dictionary built for a full menu item is keyed by AlbFullMenuItemStyle names. So it probably has no entry under the AlbMenuItemStyle name, and the icon stays blank. It could also pick up a sprite meant for the other menu type. The text and icon tinting just around this call already uses CIconColor, and that part is fine.

The fix is to use AlbFullMenuItemStyle.Icon, which matches the component's own IMenu style type parameter. I should check that AlbFullMenuItemStyle declares an Icon member of type Image. I should also grep for other leftover AlbMenuItemStyle references in this class. A test should give this component a Style containing only the full-item icon key and assert that the sprite is set. It should also assert that the sprite stays null when the key is absent.